Several test classes each read the respaldo.db schema out of src/Program.2.cs with the same copied regex, quote un-doubling and assertion. This duplication is error-prone: the copies already differ, one has no failure message. Every test should get the schema from one place, with the same extraction behaviour and the same clear error when it cannot be found.

Right now this Station constructor reads Program.2.cs under Root, matches the verbatim string assigned to queryCreateModo, asserts the match with the message "No se encontró el esquema de respaldo.db en Program.2.cs", replaces doubled quotes and runs the result against the SQLite file. ModesATests, ModesBTests and ProduccionTests repeat the same lines, and another Station copies the regex but asserts with no message. If the pattern or the source file changes, every copy has to be fixed by hand. I'm moving it into one static EsquemaRespaldo method in the shared helper class that already exposes Root and Get. That class then needs System.Text.RegularExpressions and Xunit.

I want to keep the schema coming from the program's own CREATE script rather than a copy inside the tests. That way the test database follows the real schema. In this file the constructor just passes EsquemaRespaldo() to the SQLiteCommand, and the Regex using goes away. The other test files change the same way. Behaviour should not change: the same pattern and un-doubling, and the same assertion text, which the other Station now gets too. The existing tests that build the station databases cover this. If they still pass, the extraction still works.